The publishing integration tests only check the AWS destination end to end. Lyve, Datacore (including its folder-sync mode), FTP, Azure, Backblaze, YouTube, Vimeo, Frame.io and Norvinia have no test proving that a published clip actually arrives. A regression in any of them would go unnoticed until a user reported a missing upload. I want each of these destinations to have a test that publishes a clip through the real configuration path and confirms the same bytes land at the target, whether that is an S3-compatible bucket, an FTP directory, the Azure emulator or a stubbed web service.

The existing AWS test sets the pattern. It creates a bucket named with the per-test `id`, adds a clip with `AddFile`, and drives the destination through `Publish`, passing the service name, two flags and the settings. It then hands `Published` a label and a reader that fetches the object back. `Read` exists because s3rver keeps the aws-chunked body as sent, so the stored object has to be unwrapped before it is compared. I want every other destination covered in the same shape, reusing those helpers rather than writing a bespoke harness for each one.

Lyve and Datacore are S3-compatible, so they can target the same s3rver at `S3Url` with the S3RVER credentials and be read back through `S3()` and `Read`. Datacore is worth a test with the second flag set to true, the folder-sync route. That path goes through a different upload mechanism, and it is where a mismatch between folder and single-file uploads would hide. Azure can run against the development storage connection string, with a container named "c" plus `id`, and be read back with a `BlobContainerClient`. I don't pre-create that container. The publisher probably creates it, and that is worth confirming when I run it.

FTP writes to the local server's root, `FtpDir`, over 127.0.0.1 on port 2121. So I create the "in"+id directory up front and read the file straight off disk. This test calls `Published` with its extra argument set to false and does not call `AddFile` first. I need to check what that flag does in `Published`, and whether the clip is still added to the library some other way. Otherwise this test may not exercise what it claims to.

Backblaze, Vimeo, Frame.io and Norvinia are HTTP services with no local emulator. I assume the stub server records each upload under `StubDir`, in a folder per service, keyed by the clip's file name. A small `Stub(service)` helper keeps those readers to one line each. YouTube is the awkward one: its stub probably names the stored file itself rather than using the clip name. So I snapshot the directory before publishing, then take the single new file afterwards. If a parallel test leaves an extra file, `Single` throws, and that is a clearer failure than comparing against the wrong upload.

Each test should pin down that publishing with valid settings delivers the exact clip bytes to that destination. Names derived from `id` keep the buckets, containers, directories and B2 bucket names from colliding between tests and runs. The tests rely on the stub server, the FTP server and the Azure emulator already being started alongside s3rver. The fixture setup probably needs a look to make sure all of them are up before these tests run.